The CaldeNo and TelroTix test classes each carry their own identical copies of small database helpers. One runs a parameterised statement and the other runs a query, and each class keeps its own database helper field for them. Keeping two copies in step is error-prone, and any new test class would need a third copy. The helpers should be defined once and shared by all the test classes.

Right now CaldeNoTests and TelroTixTests each hold a `readonly CDBHelper db` field and private `Sql` and `Query` methods with the same bodies. `Sql` turns its params array into p0, p1… key/value pairs and calls `ExecuteNonQuery` with `CommandType.Text`. `Query` calls `ExecuteQuery`. The two copies have the same bodies, so neither class depends on having its own. The shared test utility class already holds static helpers such as `Field<T>`, so I'm moving both methods there as public statics. Each test class then picks them up with `using static HAMSFace.Tests.TestUtil`, and the call sites stay unchanged.

A static method can't share an instance field, so each call creates a `new CDBHelper()`. That is probably fine if the helper holds no meaningful per-instance state, but I should check that. The utility file needs `System.Collections.Generic`, `System.Data` and `CrossDatabase` imports. The `db` fields go away, and I need to confirm nothing else in either class uses them. The existing cleanup and setup code, which already calls `Sql` and `Query`, should behave the same when the tests run.